On the ADT report form, message boxes show an empty title bar, and any text that goes through CheckStr comes back blank. Message boxes should carry the program's name as their title. CheckStr should return the value as text, and null or DBNull values should give an empty string.

Right now CheckStr ignores its argument and always returns "". Every caller that reads a field through it therefore gets a blank string, not the stored value. DispCaption is a constant empty string, so MessageBox calls that use it as the caption show no title. I'll make CheckStr return "" for Nothing or DBNull and CStr of the value otherwise, which is what its callers expect. For DispCaption I'll return M_APP_NAME. A Const has to be fixed at compile time, so I'm turning it into a read-only property; probably no caller assigns to it, but that is worth a quick check.

The same caption problem exists on other forms under other names, such as ApplicationTitle, MessageBoxCaption and MAIN_TITLE_MESSAGE. They should all get the same M_APP_NAME treatment so titles match across the program. A test should pin down CheckStr with Nothing, DBNull.Value, a string and a number, and check that DispCaption equals M_APP_NAME.